The access-control test class on MySQL (job 18) also checks the server date. That check is not about access control. It only passes when the test machine's clock and the database server's clock agree within a minute. The class should cover only checkpoints, shows, tickets, scans and ticket-table maintenance, and its summary should say so.

Right now `AccesTests` ends with `DateServeur`. It asserts that `provider.GetServerDate()` falls within one minute either side of `DateTime.Now`. That compares the MySQL server's clock with the local clock. So the result depends on how well the two hosts are kept in sync, not on anything the access-control code does. It can fail for reasons unrelated to checkpoints or tickets. It also sits oddly in a class whose other tests exercise IP checkpoints, today's shows, `GetBillets` and the ticket table.

I am dropping the test and taking "server date" out of the class summary so the doc matches what is left. I am not loosening the tolerance, because a wider window still leaves the test tied to clock sync. I leave `GetServerDate` itself alone. Whether it needs coverage elsewhere, probably as a check that does not depend on the host clock, still needs a look. The other tests in the class, including the `EXT-9` ticket assertions just before it, stay as they are.